Changes made through WriteSetting in ConfigSettings are held only in memory and never reach the settings file. They are saved only if RemoveSetting happens to run later, and otherwise they are lost when the app closes. Each written setting should be saved to the file right away.

Right now ConfigSettings keeps an XmlDocument in `doc`. WriteSetting finds or creates the setting node in that document and appends the element, but it never saves. RemoveSetting works on the same in-memory `doc` and does save it, so any earlier writes only reach disk as a side effect of a later remove. The class comment and the comment in RemoveSetting even describe this as intended. That makes saving depend on call order, which is fragile. I'll call `doc.Save(xmlFullPath)` at the end of the try block in WriteSetting, after the node is appended or updated.

I could instead add a separate flush method, but then every caller would have to remember to call it. Saving on every write matches how RemoveSetting already behaves. If the save fails, the existing catch handles it the same way it handles other failures in that block. I also need to update both comments so they stop describing the old split. A test should write a key, reload the file from disk without calling RemoveSetting, and check that the value is there.